The issue date sent to the instruction verification procedure is not always in strict day/month/year form. On machines or servers whose regional settings use a different date separator or calendar, the formatted text changes, and the procedure may misread or reject it. The date should always go out as two-digit day, two-digit month and four-digit year, whatever the culture.

Right now DDATEOFISSUE is turned into text with ToString("dd/MM/yyyy") and no format provider, so the current thread culture governs it. In a custom format string the slash is not a literal; it is the culture's date separator, so a culture using dots or dashes yields something like 05.03.2024. A culture with a non-Gregorian default calendar can also change the day, month and year values themselves. The comment above the call says the procedure has to read that exact pattern, so any drift breaks the Icdateofissue parameter.

I'll pass CultureInfo.InvariantCulture to that ToString call and import System.Globalization. I'd rather not escape the slashes by hand, because that still leaves the calendar tied to the culture. Other date-to-string conversions in the file probably need the same review. A test should run the command builder under a culture with a different separator, for example de-DE, and check that the parameter value is exactly "dd/MM/yyyy", such as 05/03/2024.